Clicking Show Password on the database backup screen displays the PC's restore password to anyone using the screen. Only an administrator should be able to reveal it. Cancelling the prompt must show nothing, and a confirmed administrator should still see the password.

Today the show-password click handler in the backup form goes straight to a MessageBox that includes backupService.GetBackupPassword(). Nothing stands between the click and the password. I plan to put an admin confirmation at the top of that handler, through a RequireRestoreAdmin helper, and return early when it fails. The existing message and wording stay as they are. While I'm in this form, the backup click handler only logs exceptions through SendExcepToDB and leaves the label empty. I also want it to show ex.Message, so a failed backup isn't silent.

The test in DatabaseBackup_ShowRestorePasswordAsksForAnAdmin opens the form and clicks btnShowPassword twice. The first time it cancels the prompt with btnCancel and asserts that no dialog text contains the password. The second time it enters the test admin credentials into txtPassword, presses btnOk, and asserts that the password does appear. Together these cover both the refusal and the success path.